The sign-in proxies are documented to catch any failure, write it to the Windows event log under source "Jallavex" and return null. When that log entry cannot be written, for example because the "Jallavex" source does not exist and the process lacks the rights to create it, the logging exception escapes to the caller instead. Callers that check for null then crash on hosts without that source. A logging failure should never change a call's result. Separately, the non-JSON RetrieveFileStructure proxy invokes the JSON file-structure operation. It should invoke its own operation, as its sibling methods do.

Today every method on the sign-in proxy (Authenticate, AuthenticateJson, Login, LoginJson, UserAuthenticationSecondStep, UserAuthenticationSecondStepValidate, ForgotPassword) has the same shape. It calls the channel inside a try block. If that throws, it calls System.Diagnostics.EventLog.WriteEntry with source "Jallavex" and a prefixed message, then returns null. The comment on Authenticate already states the flaw: writing the entry needs the source to exist or be creatable, and if WriteEntry throws, that exception leaves the catch block and reaches the caller. The class doc says callers must treat null as "call failed", so a thrown logging error breaks that contract exactly when the service is already failing.

The root cause is that the logging call itself is unguarded. I could wrap each call site in its own nested try/catch, but there are seven sites here. JallavexAccessClient repeats the same pattern for Authenticate, AuthenticateJson, Login, LoginJson, two more Login-labelled methods and ForgotPassword. Duplicating a nested try in roughly fourteen places is noisy and easy to get wrong later. Instead I'll add one internal static WriteEntry(string message) on JallavexClient. It calls EventLog.WriteEntry("Jallavex", message) and swallows any exception. Every catch block then calls it. Making it internal lets JallavexAccessClient call JallavexClient.WriteEntry too, without widening the public surface. The message text at each site stays as it is, so existing log entries keep the same wording.

Swallowing everything in the helper is deliberate. The entry is diagnostic, and there is nowhere sensible left to report a failure to log. Catching only specific exception types would risk missing whatever a platform actually throws when the source is missing, whether a security, argument or I/O error. The cost is that a failed call on such a host leaves no trace. That was already true in practice, since the old code threw rather than logged. I'll also update the comments in both files that describe the escape, so they say the entry is passed over and the caller still gets null.

The second fix is small. RetrieveFileStructure carries a doc comment explaining that, unlike its siblings, it calls RetrieveFileStructureJson, so both file-structure methods hit the same operation. That looks like a copy slip rather than intent. It should call this.Channel.RetrieveFileStructure(token, fileId). I still need to confirm the channel contract declares a RetrieveFileStructure operation returning DriveStructureResponse; it probably does, given the pattern of the other methods. The comment goes away, since the method now behaves like its siblings.

For edge cases: the helper must not throw even if message is large. EventLog limits entry size, and an oversize message would now be dropped silently instead of escaping, which I accept. Only the logging path changes. Where the channel call succeeds, results flow through exactly as before.

The test should force the logging failure and assert that null still comes back. Under Mono I can set MONO_EVENTLOG_TYPE to a local store under a path the process cannot create entries in, such as one under /proc. Then I call JallavexAccessClient.Authenticate and JallavexClient.Access.Login against an unreachable endpoint and assert both return null. The variable must be reset in a finally block so other tests are unaffected. It is also worth keeping the existing assertion that a plain unreachable call returns null, so the ordinary path is still covered.